The Stage9 script no longer builds. Its calls to the footer manager, the item-setting helper and the item manager's zoom start pass named arguments whose names do not exist on those methods, so the compiler rejects the whole file. Nothing else in the game, including the headless runner and the test suite that boot it, can be built while this file fails. Stage 9 should compile again and behave as it did before: the same footer clearing, the same five item entries, and the same zooms, talk tags and pick-up handlers for each item.

Stage9 is written almost entirely with named arguments. In its setup it clears the footer by calling `_Footer_Change` with three empty strings, labelled `stLeftViewChangeName`, `stRightViewChangeName` and `stTopViewHeight`. It registers five items through `Set_ClassItemSetting_Data`, using the labels `stItemName`, `stItemZoomPath`, `stItemIconPath` and `stItemTalkingName`. In the item tap handler it opens each zoom through `BaseZoomStart` with `stZoomObjectPath`, `stZoomScale`, `stFuncName` and `stArgument`. None of these labels are the real parameter names. `_Footer_Change` takes `FooterType`, `strFuncName` and `strArgument`. The item helper takes `ItemName`, `ZoomResourceloadPaht`, `IconResourceloadPaht` and `TextTag`. `BaseZoomStart` takes `ResPas`, `depth`, `functionName` and `strArgument`. C# refuses a call when a named argument does not match a parameter, so every one of these calls is a compile error.

The values are already right. The zoom prefab paths, the depth of 100, the handler names `Item_ItemGet_KeyBlock` and `Item_ItemGet`, the talk tags, and the ItemName passed through all look correct. Only the labels are wrong, so the smallest fix is to relabel each argument to the real parameter name and leave every value as it is. Some of those names are odd ("Paht", "ResPas"), and it is unclear why they are spelled that way. I copy them exactly as declared, because a named argument has to match the declared name character for character.

Two other fixes are possible, and I don't want either. One is to drop the labels and pass the values by position. That only works if the labelled order already matches the declared order, which I would have to check call by call, and it throws away the labels that make these long string lists readable. The other is to rename the parameters at their declarations to the names Stage9 expects, or to fix the spelling while I'm there. That touches shared managers used by every stage, and every caller that already uses the current names. That is a much bigger change than getting one file to build.

The renamed labels need a check. `strArgument` appears on both `_Footer_Change` and `BaseZoomStart`, which is fine because each call only matches its own method. For the footer, the first empty string goes to `FooterType`. That keeps the current behaviour: the footer is cleared here and only set to "ViewMove" once the logo animation ends, so the move buttons stay hidden until then. The comment about the `st00_Key` case still holds: it starts talk tag "st9_04" on pick-up and leaves "st9_05" to the assembly path. I am not changing that.

I also notice that BassStage's common zooms now pass an explicit depth of 50 to `BaseZoomStart`. That suggests `depth` may be required, or its default may be in question. Stage9 already passes 100 in every zoom call, so labelling it `depth` covers that. I should still look at whether the other stage scripts use the same stale labels, because they would fail to build in exactly the same way.

A test should first of all pin down that the project builds with Stage9 in it. Beyond that, through the play harness it should reach stage 9, tap one of the keyblocks, and check that the KeyBlock zoom opens at the matching `KeyViewSelect` index with no engine errors. It should do the same for the bin, bond, driver and key, and confirm that picking each one up goes through the intended handler.